The Exalead console module no longer lines up with the shared console library. Its icon lookups still ask for older resource categories (image, embedded, per-set names), the install dialog is opened with an outdated installation-type value, and the wait alert uses a constant spelling the library no longer offers. The module should build against the current library again. Every toolbar button, menu entry, tree node and result-pane image should still show its .ico icon, and the add-Exalead install flow and the loading alerts should work as before.

Every icon in this module's scope node is fetched with RessourceHelper.getResource and then cast straight to Icon. That covers the small and large add/delete buttons, refresh, help, the master menu entries, the server, runtimes and publications entries, the examaster16 node icon, the locked-application icon for solutions, and the search and build icons for updates. In this file each call passes ResourceTypes.IMAGE, even though every name requested is an .ico file. The result panes do the same thing with other categories: EMBEDDED in the runtimes pane, SIGEADXICO in the publications pane, ICONS in the services pane. These are four names for what is really one kind of resource, an icon the console can cast to Icon.

The shared library now offers a single ICON resource type for these lookups. The install dialog's type is now set to ITEM rather than CREATE, and the alert icon is spelled Wait. The runtimes pane also moves its component field from CommonControls.AdxComposant to CommonControls.ObdelixComposant. My guess is that the old members are gone or no longer mean the same thing, so the module either fails to build or gets back the wrong object. Getting the wrong object matters here because of the hard (Icon) casts. If the IMAGE path returned a Bitmap, or null, the button and menu construction would throw or show no icon.

My fix is to switch every .ico lookup to ResourceTypes.ICON and leave the file names unchanged, including the mismatched pair refresh_exalead.ico for the menu and refresh_exalead24.ico for the toolbar. I could add a local helper that wraps getResource and the cast. That would cut the repetition, but it would spread the change into a refactor, and the result panes call RessourceHelper directly too. So I keep the call shape as it is and only correct the category.

For the install flow, NewExalead-style installation builds instType and passes _exaleadCtrl.GetItemComponentDelegate together with the EXALEAD version filter and the MASTER base component. ITEM matches the item-component delegate better than CREATE does. I still need to check how AdxFrmInstallation behaves for ITEM, so that adding a new Exalead master still creates it and does not just select an existing item. Both FastDialog.alert calls, the one for loading publications and the one for loading runtimes, move to IConsoleAlertIcon.Wait. The comment about closing the wait alert before each error message box still holds, because only the constant changes.

The other pieces must move at the same time, or the module will not link. The three result panes need their EMBEDDED, SIGEADXICO and ICONS calls changed to ICON, and the runtimes pane needs its ObdelixComposant field. In this file the update loop still reads adxComposant.Type against "SEARCH". That local probably has its type through the same rename, and I should confirm it compiles. The image-index comments in the panes depend on the order icons are added. That order has to stay exactly as it is: start is added twice in the services pane, and the publications list puts the locked-application icon at index 0.

A test should load each .ico name used here through the ICON type and check that it yields a non-null Icon. That includes the 16, 24 and 32 pixel variants and appliverrou16, exasearch16 and exabuild16. It should also confirm that building the toolbar and menus for an Exalead scope node does not throw. A second check should pin down that the install dialog is opened with the ITEM installation type. Finally, a manual pass over the runtimes and publications tree should confirm that the wait alert still appears and is dismissed on both the success and the error paths.